The application has no central object holding its own constants: its display names, the device type it supports, the newest firmware API versions it understands for ULogger and SGX/LoRa sensors, the customer ident of the build, and whether it was launched with a file to open. This file holds only result and subject enums. I want one process-wide object for these values, built on the shared constants base and overriding its default names with "MELVITIA Vision". Startup and device code need consistent values, and they must come from one place.

Right now this file contains only enums: TurtleSubjectEnum with explicit, non-sequential values (8 and 2), and a set of activation and deactivation result enums. Some are numbered purely by declaration order. The activation and deactivation enums share member names but have different numbering. The file imports Melvitia.Turtle.Main.Resources and uses nothing from it. Nothing here describes the application itself: its name, which devices it talks to, or how it was started.

The shared AppConsts type in Melvitia.Types appears to be the intended base for per-application constants. It has a virtual InitToMelvitia that fills in default values. The application needs its own subclass so it can put its names on top of those defaults and expose device-related values. I am repurposing this file for that class and switching the import to Melvitia.Types. The enums leave this file. Wherever they are still referenced needs a look, so they stay available with exactly the same member values. Their numbering carries meaning and must not shift.

I could make this a static class, but then it could not override InitToMelvitia or inherit from AppConsts. So I use an instance with a static accessor. The constructor is protected, so only the accessor or a subclass can create one. First access goes through double-checked locking on a private lock object, with the instance field marked volatile. The second null check under the lock stops two racing threads from each building an instance. A plain static initializer would also be thread-safe, but the lazy accessor keeps construction explicit and matches the comment I'm putting on it.

The override of InitToMelvitia calls the base first and then sets AppName to "MELVITIA Vision" and AppNameLong to the longer descriptive string. Base defaults for everything else are kept. One subtlety: if the base constructor calls InitToMelvitia, which I should confirm, the override runs before the TurtleConsts constructor body. That is harmless here, because the override touches only the names and the constructor sets only StartWithParam to false. The device members are fixed: SupportedDevices returns DevType.Turtle, SWApiULogger and SWApiSigfox return 1, and CustId returns 0, the company's own, with 0xFF meaning none. FilePathStartupEventArgs has no default and stays null until startup code assigns it.

Other files have to follow. Startup handling should set StartWithParam and FilePathStartupEventArgs when the program is launched with a file argument. Code that needs the app name or supported device type should read them from the instance. Any place that expects a different AppConsts subclass may need adjusting. Code using the moved enums must still compile against their new location.

Tests should pin down the following. Instance returns the same reference on repeated calls and when many threads hit it at once for the first time. AppName and AppNameLong equal the two strings after initialization. SupportedDevices is DevType.Turtle, SWApiULogger and SWApiSigfox are 1, and CustId is 0. StartWithParam starts false and FilePathStartupEventArgs starts null. If the enums have tests elsewhere, those tests should confirm every member keeps its current integer value after the move.